The static method on Stats that wipes player progress and stats has a misspelled name with a tripled "s", which reads like "procession" rather than "progress". It should carry a correct, readable name so callers and future readers understand what it does and can find it when searching.

Stats exposes a public static method, ResetAllProcesssionAndStats, that zeroes PlayerPrefs entries such as "LevelBonusDistance" and "LevelBonusRange" and clears the rest of the progress. The name is a typo, and the method a few lines below (the one that reads TotalGainRuneCount before resetting and then calls GainRunes with it) calls it by that misspelled name. I'm renaming it to ResetAllProgressAndStats and updating that internal call. The method body stays as it is, so behaviour is unchanged.

Because the method is public and static, other scripts may call it. Other UI buttons or debug menus probably do. I still need to search the whole project for ResetAllProcesssionAndStats, including any scene or prefab that wires it up by string, such as a Unity event or SendMessage. Those would not fail at compile time. I'm not keeping an alias under the old name, since that would preserve the typo. Besides that search, the check needed is that the project compiles and that a reset still clears progress while the rune refund still gives back the earlier total.